The rule tests that open the app on a detail page, such as the FOG page and the deficiencies/repairs page, each repeat the same setup. They start the app, create a repository, insert a first-screen record and set it as the current inspection. This copy-paste buries what each test checks and makes the tests easy to get out of sync. The setup should live in one place in the rule tests so each test reads as only its own scenario.

Today both FogPageReloadsStoredReadingsAndTotalsUnreadableAsZero and DeficienciesAndRepairsReloadUnknownValuesAsDefaults start with the same four steps. They call Start(), set Globals.cleaningID to a literal, build an AppRepository on Globals.dbPathApp, and call InsertRecord with the same fixed values ("42", "1", "Yes", "", null, "", "alex"). Only the cleaning ID differs. I want a small static helper in RuleTests that takes the cleaning ID, does those steps, and returns the phone and the repository as a tuple. Each test needs both: the phone to navigate, and the repo to seed more data through UpdateFOG, UpdateDeficiencies and UpdateRepairs. The helper returns a Phone, so the file needs the PhoneHost namespace imported.

I put the InsertRecord call before assigning Globals.cleaningID. The order shouldn't matter, because nothing reads the global until a page is pushed, but I should still confirm that. I'm keeping the fixed record values inside the helper rather than adding parameters, because no test varies them yet. If a future test needs a different first-screen record, it can call InsertRecord directly. The tests' assertions don't change, so they should pass exactly as before. This is a refactor, not new behaviour. The same cleanup is happening in the job tests, where the upload-and-return-home sequence becomes a shared helper. Any other rule tests with this preamble probably deserve a look too.